When the server's resource list has not been fetched this session, asking whether a language pack is valid ("IsNationLangValid") gives no useful answer. The list only arrives once a language download is requested. Validity checks should work before any download, and the list should be fetched only once.

Right now each LauguageDownloader checks whether serverVerList has its resource list initialised. If it has not, the downloader sends its own request for ResourceListInfo.xml and only calls StartDownLoad when that request succeeds. Until someone asks for a download, nothing fetches the list, so a validity check probably stays false for every language. Each language's downloader can also send its own copy of the same request. I am moving the fetch into LanguageDownLoadComponent's Awake so it happens once, up front. For that, ResUrl and dataMgr become static. The downloader then waits in Update and starts only when isResourceListInit becomes true, so a download asked for before the list arrives still starts later.

The test should pin four things. "en" is invalid at first. It becomes valid once the list has loaded, without any download being requested. "kr" stays invalid. The requests so far are only version.xml and ResourceListInfo.xml, with no duplicate fetch of the list and no language file yet.